The Time Clock tab can't be used to program time cues. Picking a cue in the list doesn't load its settings. Changing the day or date, sunrise/sunset offset, time, scene, zones or the cue's tick is not recorded, so nothing is marked as changed and there is nothing to send to the processor. The processor's date and time aren't read when the tab opens, the shown time doesn't move, and "set time" doesn't set the processor clock to the computer's. Cues need to be editable, written to the processor and read back intact, and the clock needs to show and set correctly.

The "Time Clock and Relays" region of the form is empty. When the Time Clock tab is selected, the tab-change code calls SU_TimeClock and stops there. Nothing reacts to the cue list, the cue setting controls, the zone list, the "set time" menu item or the one-second timer. The helpers I need probably already exist: TC_Setup_QueX fills the controls from a cue, TC_DisplayQues builds the list rows, TimeClock_CheckForChanges drives the update button, and GetTimeClockTime, SetTimeClockTime and ShowTimeClockTime handle the clock. What is missing is the wiring between the controls and the TimeClock_* arrays.

Loading a cue into the controls fires every ValueChanged, CheckedChanged and SelectedIndexChanged event on the way. So I wrap the call to TC_Setup_QueX in bolDontUpdate, and every edit handler exits early when that flag is set. Rebuilding the list with TC_DisplayQues can fire ItemCheck as well, so it gets the same wrapping. In ItemCheck the checked state hasn't been applied yet, so I read e.NewValue rather than the list. Cue numbers are SelectedIndex + 1, and I bail out when nothing is selected.

I could write one handler per control, but each would repeat the write-back of its neighbours. Instead I'll use a single handler for all the setting controls that reads the whole cue back from the controls, the reverse of TC_Setup_QueX. A radio button raises CheckedChanged on both the button being cleared and the one being set, so I act only when the sender is checked. In day-of-week mode, the date day and month are zeroed and the weekday index is stored. In date mode, the month is stored as its index + 1 along with the day. Sunrise, sunset, before/after, hours, minutes and scene are stored in both modes. After storing, I check for changes and rebuild the rows so the cue's text matches.

Zone items read "(SXX,ZYY) - name", so the zone number is the two characters at offset 6. This depends on that format holding, which is worth keeping in mind if the list text ever changes.

For the clock, I fetch the processor time when the tab is selected, but only if bolTimeClockAvailable says the system has one. I don't poll every second. The one-second timer adds a second to TimeClock_TimeandDate locally, and only while this tab is showing. "Set time" sends the computer's time when online and then reads it back. Offline, reading back just shows the computer's own time.

Change detection compares the arrays against backup copies. The snapshot taken after a write or read has to copy the TimeClock_* and RelaySwitch arrays into their Backup_ counterparts, or the update button would never clear. Relay code needs attention alongside this. Rly_FunctionChange should store the function against the switch radio button that is actually checked, the same way rb_Rly_RelayPatch stores the patch, instead of recomputing it from zone and address. The generated radio buttons also need an explicit size, because where AutoSize isn't honoured they overlap the next column.

Tests against a connected processor should check several things: the list holds 100 cues and the three zone items have the expected text; cue 5 set to 21st March, 1 hour 30 minutes before sunset, scene index 17, zone 2 and ticked produces the exact padded row; the update button shows and then hides after writing; and after reading back from the processor the row, the tick and the zone survive. A separate clock test should cover three cases: a processor set to 01/01/2010 shows that date, the text changes after about two seconds, and "set time" brings it to today's date within a small margin.